Several reports show the wrong figures or go stale. On the Income and Expenses worksheet, section 6 prints each parent's annual wages as Dividends/Interest and unrelated amounts as Rental property income. Clearing a case while its report tab is open leaves later reports showing the old case. Printing from the case tab while a report tab is open means a later Save As no longer updates that tab's footer, which should show the new file name and the plain version number. The DissoMaster screen's Presumed and Total lines, and the results JSON total, should include add-on support. These report figures need to be correct.

The section 6 bug in the worksheet generator is plain. The Dividends/Interest row takes AnnualWages for both parents. The Rental property income row takes MaritalSupportOutReceived for the first parent and AnnualWages for the second. Neither row reads investment fields at all. I'll have the interest row add OrdinaryDividends, TaxableInterest and TaxExemptInterest for each parent, and the rental row use RentalIncome. The test that walks every report menu item only checks that the report tab is selected and that each PDF opens and does not say "not available", so it never caught this.

The stale reports come from how the case form handles its report generators. UpdateReportViewer gives the ReportView a new ReportGenerator, but mReportGenerator is not updated with it. The case-tab print path, by contrast, writes its throwaway generator into mReportGenerator. So after a print, whatever works through mReportGenerator is talking to a generator that no viewer shows. A Save As probably pushes the new file path through that field, so it lands on the print generator and the report tab's footer keeps the old name. The three clear handlers call clearToDefaultCase or clearToShippedDefaultCase but never rebuild the viewer's generator. That is probably why the next report still shows the cleared case's numbers.

I could have the print path build its report through the viewer's generator, but printing should not depend on a report tab being open. The better fix is to keep mReportGenerator tied to the viewer. The print path will use a local generator, and UpdateReportViewer will assign one new generator to both the viewer and the field. Each clear handler will also call UpdateReportViewer. That keeps one generator per shown report, which matches how the rest of the form already expects mReportGenerator to behave.

The tests need to pin each of these down. In the all-reports test, before generating, I'll give the father TaxableInterest of 150 and the mother RentalIncome of 700 and ChildCareAddons of 200. I'll also set her MinimumWageHrsPerWeek to 0, recalculate and wait. I'll keep each report's text by key so I can match "Dividends/Interest $150 $0" and "Rental property income $0 $700" on the worksheet. Those values are chosen so a swapped column or wrong field cannot pass by chance.

The same setup helps the screen report. With child care add-ons, NetAddonSupport should be positive. Presumed should then show the monthly rounding of NetChildSupport plus NetAddonSupport, and Total should add the rounded monthly NetSpousalSupport. The guideline total in getResultsAsJson must equal that figure. Whether the screen layout or the JSON needs a fix of its own for this still needs a look.

The period-toggle test will also check that the monthly screen holds "9,000". It then clears with TsbClear while the report tab is open and regenerates through PageController.setReport, and "9,000" must be gone. In the print test I'll open the Findings tab first, switch back to the case tab and print. Then I'll Save As to a temp file with a unique name, delete it, and regenerate Findings. The footer must contain that file name and "2008.1.0" but not "2008.1.0+". Deleting the file first shows the footer takes the path from the generator rather than reading the file. The final part of that test still checks that printing from a report tab writes no screen PDF.